The Android project keeps a set of project-wide alias names for types that already have their own names, such as ApplicationType for the shared AppType enum and ThemeManager/IAppTheme for the theme setting type. The same type then goes by several names, which makes the code harder to read and search. Remove these redundant aliases and have every usage refer to the real type names, without changing behaviour.

The global usings file maps ApplicationType to SharedCore.AppType. It also maps ThemeManager and IAppTheme to the same ThemeHelper.ThemeSetting, and EPriceType to VariablePriceType. SharedCoreBookIt, PaymentProcessingType and MediaTypes are also only aliases. In this file, three checks compare SharedConfig.AppType against ApplicationType.Catalog: showing the company name, showing the logout-all button when more than one account is saved, and picking the generic referral share message. The fix is a rename, so each of these becomes AppType.Catalog, and the comparisons and branches stay exactly as they are. Elsewhere, MultiTenant and Generic checks, theme variables and the VariablePricing URL builder switch to the real names too.

I drop the aliases instead of keeping them beside the real names, because keeping both leaves the two-names problem in place. Deleting the global usings means every file that used them stops compiling until it is updated, and that does the job of finding them. Where a file may not import SharedCore, as in the login screen, I write SharedCore.AppType.Generic in full; I still need to check that AppType resolves without ambiguity in this file. Nothing should change at runtime, so a clean build and the existing app-type screens are enough to confirm it.